This control carries explicit casts that do nothing, and a few other files in the project have the same kind. The mask in `DataInterest`, the cursor position copied into a `PointF`, the window style read through `User32.GetWindowLong`, and the function-key mapping for `ActiveWordsTriggerKey` are all cast to the type they already have, or to one the compiler reaches on its own. The casts add noise and make readers wonder whether a narrowing conversion is intended. I want them gone so the code reads plainly, with no change in behaviour, window styles, key mapping or layout.

Several places in this control cast a value to the type it already has. `DataInterest` ORs `DataInterestMask.InAirPackets` with `DataInterestMask.SystemGesture` and then casts the result to `DataInterestMask`. The OR of two values of the same enum is already that enum type. `InAirPackets`, the `Tap` branch of the system gesture handler and `CursorMoved` each take `Cursor.Position`, which is a `Point`, and cast it to `System.Drawing.PointF`. `System.Drawing` defines an implicit conversion from `Point` to `PointF`, so the assignment compiles without the cast and gives the same value. The later `mLoc.X -= this.Left` and `mLoc.Y -= this.Top` work on the `PointF` either way.

The docking and undocking methods each read the extended style with `(int)User32.GetWindowLong(this.Handle, User32.GWL_EXSTYLE)`. That cast only goes away cleanly if the `User32` wrapper declares `GetWindowLong` to return `int`. If it returned `IntPtr` or `long`, removing the cast would either fail to compile or hide a conversion. I still need to look at the declaration before touching these call sites. If it is `int`, each read is an identity cast, and the `dwWindowStyles | User32.ExtendedWindowStyles.WS_EX_LAYERED` value handed to `SetWindowLong` stays the same. The settings parser works the same way: `Keys.F1 + (increaseint - 1)` is enum-plus-integer arithmetic, which C# already types as `Keys`, so the outer `(Keys)` cast adds nothing. The comment's example, where "3" maps to F3, still holds.

I could leave the casts as documentation of intent, or silence an analyzer warning about them instead. Neither helps. A redundant cast suggests a conversion that isn't happening, and a suppression would hide the same warning if it showed up somewhere real. Removing the casts leaves fewer things to read and nothing to suppress. I am keeping this to cast removal only. I won't touch the surrounding logic, such as the repeated GetWindowLong/SetParent/SetWindowLong sequence in the Dock* methods, because mixing a refactor into this would make it harder to confirm that nothing changed.

The same cleanup belongs in the other files that have identical casts. In the menu item width calculation, `30.0 + System.Math.Min(250, ...Width)` is already a `double`: `Min` resolves to the float overload and adding `30.0` widens the result. So the inner `(double)` goes, but the outer `(int)` around `Math.Round` must stay, because that one really narrows. In the field border drawing, `Color.FromArgb((int)transparency, ...)` only loses its cast if `transparency` is an `int` or widens to one implicitly. In the stylus dot check, the `(float)` on `MaximumDotSeperationVirtual` can go only if that property is an integer type or already a `float`. If it is a `double`, the cast is a real narrowing and has to stay. I'll confirm each of these declarations before editing.

The edge cases are all about overload resolution and narrowing. Removing a cast must never change which overload is picked or drop a conversion the compiler would otherwise reject. For `HitTest` and `FromArgb` in particular, I need to make sure the call still binds to the same overload, not a different one that the cast had been steering away from.

For verification, the build itself is the main check. Every removal should compile with no new warnings, and a compile error would point straight at a cast that was doing real work. Beyond that, tests should confirm the behaviour stays the same. The `ActiveWordsTriggerKey` setting should still map "3" to `Keys.F3`. A menu title measuring 100.4 wide should still give a width of 130, and very long titles should still cap at 280. Docking to each edge should still add `WS_EX_LAYERED` to the existing extended style.